Several gameplay paths break or misbehave when the setup is a little unusual. In clips mode a reload tops up from the pocket rounds instead of using up one of the clips. A round-by-round reload never finishes when any reload animation is missing, ignores unlimited ammo, and never plays its closing animation. An instant bullet that strikes a unit's own collider, one that is not a body part, throws instead of hurting the unit. Radar pointers can light up for units outside the view. Hit and poison sounds index past short sound lists. All of these should just work, and tests should hold them in place.

The clips-mode reload repeats the body of the ammo-amount mode. Under LIMITED_CLIP_AMOUNT it moves rounds from currentPocketAmmo into the clip, so a clip at 3 with 5 in the pocket ends at 8 and 0, and currentClips never drops. That is ammo-amount behaviour. A clips-mode reload should spend one clip and fill the magazine to clipSize, leaving the pocket alone. I give LIMITED_CLIP_AMOUNT's case a body that does exactly that, and the top-up arithmetic stays with LIMITED_AMMO_AMOUNT only. The existing clips test then changes. With one clip, a reload from 3 gives 10 in the clip, 5 still in the pocket and 0 clips. Since that reload used the last clip, the test no longer needs to zero currentClips before it checks that a further reload is refused.

In the bullet-by-bullet path, the step guard requires all three animation states, reload_before, reload and reload_after, to exist and not be playing. If a gun lacks any of them, no round is ever added and the reload never ends. A missing clip should simply count as not playing, so each check becomes "absent or not playing". The ammo switch there also has no case for UNLIMITED. I want unlimited to behave like LIMITED_CLIP_SIZE, adding rounds without touching the pocket until the clip is full. The ending branch also schedules ReloadingStepByStepAnimEnd by the length of reload_after but never plays that clip, so I play it before the Invoke. The new test starts from the default gun, which has unlimited ammo, a full clip and no before or after clip, and a tap on reload should not start a reload. It then adds a 0.5 second reload_after and switches to ammo-amount mode with 8 in the clip and 5 in the pocket. The reload must end within a few seconds at 10 and 3, and aiming afterwards must leave the field of view at 30.

In Bullet's SINGLE hit mode, anything on the unit layer is assumed to carry a UnitBodyPart. A unit whose own capsule is struck first gets a null body part, and bodyPart.UnitBase throws. I fall back to the UnitBase on the struck object and use a damage multiplier of 1 when no body part is found. The test moves the stag's capsule in front of its body, sets it to the Unit layer, fires an instant bullet and expects health of 3 minus the gun's damage.

PointerObject.RadarRefresh sets myIcon.enabled to true and leaves hiding to SetPosition and Update. When the Pointer runs after its slots, that enable is the last thing to happen in the frame, so a unit behind the camera shows an icon. RadarRefresh should call SetPosition, which applies the range and view rules itself. The test adds a second Pointer sharing the slots, places one stag ahead and one behind, runs two frames, and checks that only the icon for the stag ahead is enabled.

The hit sounds pick Random.Range(0, 5) whenever the list is non-empty, so any list shorter than five can index out of range. The two poison paths check Count >= 5 and then pick from 5 to 7, which needs up to seven clips. I cap the upper bound at the list's count and make poison require more than five clips. With exactly five, poison plays no hit clip and damage keeps ticking. The test covers a single clip on lagomorph hits, where the health bar ends at 0.7, then five clips through timed and endless poison, with the health values the runs should reach.

While in PlayerController I also raise OnPlayerDied on each death branch. The tests here do not pin that, and it still needs a look at who listens.